The delay between a button press and its action is hard-coded as 0.2 seconds in many UI scripts, including the credits show/hide in the settings. We want one shared value, so tuning the button feedback timing means editing a single place and stays consistent everywhere.

In SettingsButtonCredits, ShowCredits plays the click sound and then uses Invoke to call ShowCreditsDelayed after a literal 0.2f. HideCredits does the same with HideCreditsDelayed. The UID text is set right away and does not wait for the delay. The same 0.2 literal shows up in other button handlers across the UI, for rate, continue, restart, gift box, prize and store. The delay is meant to give the button's toggle animation and click sound time to finish. Because each script has its own copy, the copies can drift apart and are tedious to retune.

I'll replace the literal with a shared constant on PixelDodgeManager, BUTTON_TOGGLE_ANIM_TIME. Other delayed calls in this codebase already refer to that manager. I'm choosing a constant over a serialized field on each component, because per-component fields would bring back the same duplication in the inspector. The store's 0.3 button-lock delay is a different concern, so it gets its own constant. The UID assignment stays immediate. Where the constant is declared still needs a look.

A test should check that ShowCredits and HideCredits still swap their panels after the same delay as before. The constant therefore has to keep the current 0.2 value.